When the accelerometer leaves suspend mode, the code writes 0 and then polls the health status every 100 ms until it reads 15. The loop never gives up, so a sensor that never reports 15 freezes the UI for good. Leaving suspend should stop polling after a bounded number of attempts, the way the reset paths already do, so the application stays responsive.

Today, when `_transmit` is set, the performance mode is not "Suspend mode" and `_bma510MMP.Suspend` is true, the code writes 0 to register 0x04. It then loops. Each pass joins for 100 ms and reads the health byte through `ReadBytes((byte)0x02, 3, 0, 1)`, and the loop repeats while `Health_status != 15`. Nothing bounds this, and it runs on the UI thread, so a device that is stuck or disconnected hangs the application. The comment above the loop already admits this.

I'll keep the 100 ms cadence and the existing do/while. I'll add a local counter and extend the condition to `&& ++healthRetries < 30`, which allows at most 30 polls, matching the resets. This is a smaller change than reworking the loop into something asynchronous, and it matches the existing pattern. On timeout, execution falls through to the 1000 ms join and carries on, and it reports no error, which is the same as the resets. The same unbounded loop exists in another file's wake-from-suspend path, so it gets the same bound, and both comments need updating. A test should pin down that a health byte stuck at a value other than 15 ends the loop after exactly 30 reads, and that a 15 on an earlier read stops the polling right away.